The project links and project history dialogs are shown modally and then never disposed. Every time a user opens one, the form's window handles and other resources stay allocated until some later cleanup, if any. These dialogs should release their resources as soon as they are closed.

ShowProjectLinksDialog and ShowProjectHistoryDialog each create a dialog, call ShowDialog(ParentForm), and drop the reference. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. The dialog's handle and its child controls, which are probably Infragistics controls like the rest of this UI, stay alive until the finalizer runs. Opening these dialogs repeatedly builds up that leftover state. The same pattern exists in SendEmail in the links management code, where a SendProjectLinkDialog is created and never disposed, so I'm fixing that method too.

The fix is to wrap each dialog in a using block so Dispose runs after ShowDialog returns, whether the dialog closes normally or throws. Neither method here reads anything from the dialog after it closes, so disposing right away is fine. In SendEmail, though, dialog.Email is read after ShowDialog. That means the using block has to enclose the DialogResult check and the LongAction call, not just the ShowDialog. A test should check that each dialog is disposed after it closes, and that SendEmail still sends with the email the user entered.